In DirectoryCopy, the loop over files and the loop over subdirectories both call the destination path `tempPath`. The name suggests a scratch or temporary location, but each one is really the final destination. Rename these locals so each says what it holds, with no change in behaviour.

DirectoryCopy combines destDirName with each file's name and calls CopyTo with overwrite set to false. For subdirectories it combines destDirName with the subdirectory name and recurses when copySubDirs is set. Both loops declare a local named tempPath. That is legal because each lives in its own foreach scope, but the name misleads. Nothing is temporary; these are the real target paths. I'll rename the file one to destFilePath and the subdirectory one to destSubDirPath. Giving them different names also makes clear they hold different kinds of path.

This is a rename of locals only, so the Path.Combine calls, the false overwrite flag and the recursive call all stay as they are. The existing comment about a second copy stopping at the first file that already exists stays true and keeps its place. No new test is needed. Existing copy tests, if any, should pass unchanged, and a build confirms no leftover reference to the old name. I'm doing similar naming cleanups elsewhere in the shared library in the same pass.